The timekeeping routine that runs for a list of employees, a work day and a timekeeping type never hands back the message the stored procedure writes to @MSG. Callers can't show users why an operation failed or what it reported. The message should come back intact, however long it is.

Right now @MSG is added as a plain input NVarChar parameter holding an empty string. Its direction defaults to input, so anything the stored procedure assigns to it never reaches the client, and whatever runs after ad.Fill(tbl) has nothing to read. Making it Output alone is not enough. With an empty initial value and no explicit Size, ADO.NET infers a size of zero, so SQL Server's value would probably be truncated or rejected.

I'll set Direction to InputOutput so the empty string still goes in and the procedure's value comes back, and set Size to -1 so it maps to nvarchar(max) and long messages aren't cut off. The output value is only filled in once the adapter finishes and the reader closes, so it should be read after Fill. Whether the following code already reads sqlCmd.Parameters["@MSG"].Value, and checks it for DBNull, still needs a look. A test should run the procedure on a case that sets a message longer than a few characters and assert the full text comes back.